The code that sizes the active and destroyed progress bars from the background width stores each result in a throwaway temporary before casting and assigning it. This makes an otherwise simple update noisier than it needs to be. Tidy it up without changing how wide either bar ends up.

Both branches compute a fraction of m_BackgroundSprite.width into a local float named tempProgressValue. That local is used once, cast to int, and assigned to the bar's width. For the active bar the fraction is positiveCount over the range maxValue minus minValue. For the destroyed bar it is positiveCount plus negativeCount over the same range. The local adds nothing, and declaring the same name in two sibling blocks is easy to misread as shared state. I plan to put the expression straight into the int cast in each assignment. I am not pulling the two computations into a helper, because the existing comments explain each one next to where it is used.

This must stay behaviour-neutral. The multiplication still happens before the cast, and the cast still truncates, so the comment's example of 80.9 becoming 80 still holds. The parentheses have to wrap the whole product, not just the sprite width. A quick check should confirm that the widths match the commented examples: 80 for the active bar and 120 for the destroyed bar.